When no access token is stored, sign-in quietly stops: the stored data is cleared, but the register-or-login step never completes. Signing in with saved user credentials also hangs forever. On top of that, the identity manager never initialises by itself. Sign-in should always finish, with success or failure, so that whatever waits on it can go on.

Right now, inside the Done handler of RegisterOrLogin_Asmodee, the branch for a missing token key logs "No Key, register device" and calls ClearPlayerPrefData. After that it does nothing, so the deferred it was handed is never settled. AquireAccessTokenByUserCredentialsDoWork has the same problem: it creates a Deferred<string> and returns its promise without ever starting any work. Any caller chaining on either promise waits forever. The fix is to pass def on to the existing RegisterOrLogin_PCWP in the no-key branch, after the data is cleared. In the credentials method, I hand the deferred to AquireAccessTokenByUserCredentialsDoWork_PCWP before returning the promise. This reuses paths that already exist rather than settling the deferreds with a made-up result. Both comments that describe the old behaviour as a never-settled promise need rewording.

The manager also never calls Init on its own. A Start method that calls Init fixes that. It is worth checking whether anything else already calls Init, so it does not run twice. A test should pin down that with no token key stored, the promise returned on the register/login path resolves or fails instead of staying pending. It should also check that the credentials promise settles.